Pinch-to-zoom on the gameplay camera is not properly in place: the field-of-view zoom component only describes zooming in and holds a minimum, and the current test fakes two raw touches and expects the camera to move in depth instead. Pinching apart should narrow the field of view down to a minimum, pinching together should widen it back no further than the scene's own view, and host scripts need a way to pinch and to read the field of view.

Right now the zoom component's header says it zooms by field of view, no further in than minFov, but the class holds nothing beyond that field. The camera test sets two moving touches by hand for one short wait and asserts camera.position.z lands on -7.5, so it checks a depth move, not a field-of-view change. I want the zoom to work on fieldOfView: each frame with two or more touches, compare the finger distance now against the distance before the deltas, and turn the change in pixels into degrees with a fixed rate. Fingers apart narrow the view, fingers together widen it. I clamp between minFov and a maximum read from the camera in Awake, so a pinch out never goes past what the scene set. Began and Ended frames carry zero delta, so they change nothing.

Scripts should not build Touch structs by hand, so the host gets a pinch command: two world points and a spread, played over several frames with proper began, moved and ended phases, then cleared. fieldOfView also joins the members show prints. The test should pin down that a small pinch zooms in partway from 39, that a big one stops at exactly 30, that pinching back out stops at 39, and that camera z stays at -10.